Several test files each build the same kind of pass-1 design by hand: they look up the water type (and sometimes the water source) by name, switch on the permeate and recovery inputs, set the permeate flow and recovery, and rebuild the stage list from named products with 7-element vessels. The tank-nib ion setup and the reflection lookup of outlets are copied the same way. The copies already differ in small ways. I want one shared way to describe a design and a standard brackish stage layout, so every test sets up its project identically and stays short.

In this file, NewProject loads the lists from the data files and calls defaultSetup. It then sets FeedWaterSource.WaterType by name, turns on usePermeate and useRecovery, writes PermeateFlow and Recovery on passList[0], clears StageList, pads InterStagePressureLossList with seven zeros, and adds one CStage per (vessels, name) pair, each holding a single CProduct of length 7. The other test files repeat the same block with small changes. One of them also sets the water source, and one writes the stages through a private Stage helper. Because the copies can drift, a change in how a stage is built would have to be made in several places.

I'm moving that logic into the shared App helper as a Design method that takes the project, water type, an optional source (null skips it), permeate gpd, recovery, and a params array of stages. I'm also adding a brackish 6 + 3 "SELSALIO BW 400 R" layout that the tests can name instead of spelling it out. This file passes null for the source and keeps its own InterStagePressureLossList padding, because that padding is particular to the way it builds projects from files. BrackishTwoStagePassConverges then uses App.Brackish. The existing assertions on feed pressure and permeate TDS should still pass unchanged, and those same numbers are the check that the shared helper builds what the inline code built.